The app's settings dialog has no test. Add one that opens it on the UI thread filtered to a display category, checks that it shows the current DX minimum distance, and checks that an out-of-range edit written back is clamped to the allowed maximum instead of being stored raw.

Only the test file changes, so SettingsDialog probably already takes an AppSettings, a category name and a filter over (category, name). It probably also exposes an editable Values copy and an ApplyTo method that writes it back. Nothing covers that behaviour yet. I want a test that fails if the dialog ever shows stale values or writes an unclamped DxMinKm back into the real settings. I construct AppSettings with DxMinKm at 2500 and open the dialog through OnUi. I call Show and Application.DoEvents so the form really lays out, then check that Values reads 2500.

Then I set Values.DxMinKm to 99999 and call ApplyTo. I assert outside the UI callback that s.DxMinKm is 20000. That pins the upper clamp at the point the value reaches the settings object, not only in the edited copy. I should confirm 20000 really is the bound AppSettings or ApplyTo uses. The dialog is disposed with using so no window leaks between tests.